In the hardware-ID control in common.controls, the caption next to the BIOS ID field is named label3. All the other captions are named after what they label, such as nicMacLbl, hdriveIdLbl, mainboardIdLbl and cpuIdLbl, so this one stands out. It is a protected field, so derived controls see it too, and there the name says nothing about what it labels. The caption should get a name that says it belongs to the BIOS ID, in line with its siblings. Its text, layout and behaviour should stay exactly as they are.

In this control, InitializeComponent creates a baseLabel field called label3. It is bold Tahoma 9.75, at point (1, 140), size 38 by 16, TabIndex 182, with text "Bios ". It is added to Controls between nicMacEd and hdriveIdLbl. Its sibling captions all follow the pattern of what they describe plus "Lbl". The BIOS one still has the designer's default name, probably because nobody renamed it when it was dropped on the form. Next to biosIdEd, the natural name is biosIdLbl.

The rename has to reach three places. The protected field declaration lives in the other partial file. In InitializeComponent, the constructor call, each property assignment, the comment banner and the Name string all need the new name, and the Name string should change as well so the designer and runtime lookups stay consistent. Finally, the Controls.Add call needs it. I keep every property value and the Add order identical, so layout, tab order and text don't change. I could use a designer rename, but editing both partial files by hand gives the same result and makes it easy to check.

The field is protected, so any subclass that refers to label3 will stop compiling. I still need to search the project, and any derived forms, for label3 in this control's context. I should also look for string lookups on the name "label3", such as Controls.Find. A compile of the whole solution is the main check. A small test could build the control and confirm that a child named "biosIdLbl" exists with text "Bios " at (1, 140).